Downloading the PDF of a Leistungsnachweis sometimes returns the wrong file. When the document was also sent by e-mail, the archived copy of that e-mail can be newer than the PDF and gets served instead. The download should always return the most recently archived PDF for that document.

Right now PdfAsync in LeistungsnachweisService loads every Archivdatei whose BezugTyp and BezugId match the document. It sorts them by ArchiviertAm, newest first, and takes the first one. Sending the document by e-mail probably also archives the e-mail under the same BezugTyp and BezugId. Because that happens after the PDF is archived, the e-mail copy sorts to the top and gets returned as if it were the PDF. I'm limiting the query to rows whose MimeType is "application/pdf". That keeps the existing rule that the newest entry wins, and it also keeps the existing GeschaeftsregelException when nothing matches. It is more direct than trying to exclude e-mail types one by one, and any future non-PDF attachment is also excluded.

MahnService does the same lookup for "Mahnung" and needs the same filter. I should also check whether archived PDFs are always stored with exactly that MIME string. If any are stored with different casing or parameters, they would now be skipped. Tests should cover a document that has a PDF plus a newer e-mail copy and check that the PDF is returned. They should also cover a document with only the e-mail copy and check that the exception is still thrown.